Config files that contain comments (or other non-element content) directly under the root element are loaded wrongly. Each such comment is treated as a settings section. Only real child elements should become sections, so that annotated config files load cleanly and keep the expected section list.

Right now the loader takes doc.FirstChild.NextSibling.ChildNodes and walks every node in that list. For each node it creates a fresh keyvalue dictionary and runs SelectNodes("add") on it. ChildNodes holds every node kind, not just elements. An XML comment, whitespace text (if the document keeps it) or a processing instruction between sections gets handled as if it were a section. That makes an empty dictionary keyed by whatever that node's name is, such as "#comment", and can clash with or pollute the real entries.

The smallest fix is to skip any child whose NodeType is not XmlNodeType.Element at the top of the loop, and to reword the comment so it says elements. I could also swap the list for a SelectNodes("*") query. But the existing Count check and index loop already use childNodes, and a type guard keeps those untouched. The code before the loop that depends on childNodes.Count still counts non-element nodes, which probably needs a look. A test should load a config with comments between and before sections and check that the section keys match the element names exactly.